Many form tests open with the same three steps: reset the test database, show the form and connect. Every test that needs a live connection repeats them. I want one shared setup step for a connected form, so the tests read shorter and a change to that setup is made once.

Today every test that needs a connected frmMain calls ResetDb, then ShowForm, then Connect(f) with no optional password or port. This happens in the FormTests, ConnectTests, TableTests and TriggerTests classes. The sequence is identical each time, so any change to it, such as an extra setup step, would have to be copied into thirteen places. I'll add a helper in the TestHelpers module that does those three calls and returns the form. Each test then takes its form from that helper in one line.

I'm keeping Connect as a separate, public sub rather than folding it in. Some tests probably call it with a different password or port, or on a form that is already shown, and those callers still need it. Only the tests that use the plain default sequence move to the helper. Their behaviour should not change, because the same calls happen in the same order. The existing assertions, such as J2's connected log text and panel states, already check that the helper leaves the form connected.